When the property list control raises its button-clicked event, any value a handler assigns to Value never reaches the control, so a custom button cannot return an edited value. Value should be passed both ways, so a handler's assignment comes back to the control.

The _DFLPropListEvents interface declares ButtonClicked with Value as a ref object marshalled as UnmanagedType.Struct, a VARIANT. The parameter carries only an In attribute. The interop marshaller follows explicit directional attributes over the ref keyword, so it probably copies the VARIANT in and never copies it back. That would explain why an assignment made in a .NET handler is lost. The nearby doc comment says Repeat and Processed are in/out so a handler can answer the control by assigning them. Value needs the same treatment.

The fix is to add Out next to In on Value and keep the BStr and I2 parameters, DispId(2) and PreserveSig as they are. Dropping the attributes and leaning on ref alone would be less explicit than the In, Out form the comment describes. A test should raise ButtonClicked, have the handler replace Value, and check that the control sees the new value. It should also check that an unchanged Value round-trips intact.